The invoice viewer leaks the network stream it opens when loading an invoice image. It also only handles a missing file gracefully, so other I/O failures fall through to the generic path. The invoice PDF it downloads is left behind in the external cache. Stream handling, error handling, and cleanup all need tightening.

The image loader opens a stream with new Java.Net.URL(url).OpenStream() and hands it to BitmapFactory.DecodeStream, but nothing ever closes it. The connection and its buffers stay open until finalization. A using declaration closes the stream on any exit, including when DecodeStream throws. That is simpler than adding a finally block inside the existing try/catch. In the catch, the fallback UI that deals with switchInvoice only runs for Java.IO.FileNotFoundException or OutOfMemoryError. Network failures such as a refused connection or a timeout probably arrive as other IOException subclasses and skip that fallback. FileNotFoundException is itself an IOException, so widening the check to Java.IO.IOException keeps the current behaviour and covers the rest.

In the later routine that builds and returns success, invoice.pdf in ExternalCacheDir stays on disk after the work is done. I will delete it just before returning, on both the success and failure paths. Deleting a file that does not exist simply returns false, so that case is harmless. ExternalCacheDir can be null when storage is unavailable, though, so I should check how the outer catch treats that. Tests should cover three things: the stream gets closed, a connect failure shows the fallback, and the cache file is gone afterwards.